Saving S-record files goes wrong in a few cases. An image with no data crashes on save instead of writing the "No Data on Memory Record" text followed by an end record. Count records (S5/S6) keep the count read from the input, even after the data lines are regrouped to a new line size. An empty input stream should load as an empty image without any line being read.

The SRecord constructor uses a do-while loop, so it calls sr.ReadLine() once before checking EndOfStream. On an empty stream that passes null into SRecordLine. I'll make it a plain while loop so nothing is read when the stream is already at its end. In ToString, empty data returns the message with no line break. The S19 save path then writes the end record, and it would land on the same line as the message. The saving code also calls MemoryRecord.Data.Max() to pick between S9, S8 and S7, and Max throws on an empty list. So two things must change together: ToString ends the message with Environment.NewLine, and both save branches test Data.Count == 0 first and choose the 2-byte S9 in that case.

For count lines, ToString copies them from Lines exactly as read, and the comment admits counts aren't recomputed. Regrouping at a different line_size changes how many data lines there are. I'll set counter.Address to the number of lines in slList whose RecordType equals the data type, which excludes header lines. Tests should check three things. An empty stream loads with no data. Saving empty data gives the message, then an S9 on its own line. The count value matches the data lines written after regrouping.